The SPI-D device code is hard to read because almost every framework type is written out with its full namespace: threads, timers, wait handles, dictionaries, lists, IO exceptions, and LINQ calls written as static Enumerable invocations. The long lines hide what the writer loop and the rescan logic actually do, and they make reviews noisier than they need to be. The plugin and settings files have the same clutter. I want these files tidied to use ordinary short type names and normal LINQ style. Device detection, writing and disposal must behave exactly as they do now.

Right now the device file imports only System, HidSharp and SimHub.Logging. Everything else is spelled out in full. SpidDevice declares its signal as a System.Threading.AutoResetEvent and its worker as a System.Threading.Thread, and it catches System.IO.IOException in both the firmware query and the writer loop. SpidDeviceManager holds a System.Collections.Generic.Dictionary keyed case-insensitively by device path and a System.Threading.Timer for rescans. Its Devices, FindAll, RescanCore and Dispose members all go through static System.Linq.Enumerable.ToArray, ToList, Where and Select calls, nested in FindAll and RescanCore. The logic is fine. The names and the nesting are what make it hard to follow, especially in RescanCore, where the missing/added computation reads inside-out.

My plan is to add using directives for System.Collections.Generic, System.IO, System.Linq and System.Threading, shorten every qualified name to its simple form, and rewrite the Enumerable calls as extension-method chains. For example, devices.Values.Where(...).ToArray() in FindAll, and present.Where(...).ToList() for the added list. Extension syntax binds to the same Enumerable methods, so the evaluation order and the materialisation points stay identical. The Where over devices.Values is still turned into a list inside the lock before the loop removes entries from the dictionary. That ordering matters and has to stay.

The alternative the code suggests is type aliases, such as a using alias for Timer. I'd rather not. Plain namespace imports are the convention the plugin file already follows with System.Linq and System.Windows, and aliases would just add another layer to read. I'll make the same kind of cleanup in the companion files. In the plugin class, that means importing System.ComponentModel for PropertyChangedEventArgs and shortening Control and Application. In the settings class, ExpressionValue gets its short name in both the field initializer and the null fallback after deserialization. There, the brightness clamp also refers to SpidProtocol.MaxBrightness instead of an inline literal. I need to confirm that constant has the value the clamp used before, so the allowed range doesn't shift.

The real risk is ambiguity. Timer is the obvious one. With System.Threading imported, it has to resolve to System.Threading.Timer, and I need to make sure nothing else in scope also exposes a Timer, Thread or Timeout. That means checking HidSharp and SimHub.Logging, because those are the other imports in this file. The same check applies to the short names in the WPF files: Control, Application and Dispatcher must each resolve to the WPF type, since those files also import SimHub namespaces. The compiler will flag any ambiguity, but a silent resolution to a different type would be worse, so I'll check what each name binds to rather than rely on a clean build alone.

Timeout.Infinite still has to mean the System.Threading constant. It appears in both the timer constructor and ScheduleRescan, and if it changed, the one-shot rescan scheduling would break. The catch filter in the writer loop needs the same care. After shortening, it must still cover IOException, TimeoutException and ObjectDisposedException, so that a disconnect during a write is logged as a warning and not thrown out of the thread.

Because nothing should change at runtime, the test is mostly that the project builds and that existing behaviour holds. Connect a unit and confirm DeviceConnected fires and the firmware version is queried. Unplug it and confirm DeviceDisconnected fires and the writer thread exits. Plug in two units with the same serial and check that FindAll returns both. Disposing the manager should stop the rescan timer and dispose every device. A brightness value above the limit should still be clamped to the same maximum as before.